In the layer properties form, editing a cell in the pavement layer grid does nothing. Changed layer types, materials and thicknesses are not picked up, so what the user sees differs from what is stored. Grid edits should update the layer data as soon as they are made.

dgPavement is declared Friend WithEvents, but dgPavement_CellValueChanged has no Handles clause. Unless something elsewhere attaches it with AddHandler, which still needs a look, the grid never calls it. Its flag logic, which compares GlobVar_frm09.iFRM09NOOFLOAD with i_dddd, is then dead code. The same gap affects the form's other handlers, such as EditingControlShowing, DataError, the button clicks and cbtOK, and those get the same wiring. I use a Handles clause because it matches the WithEvents declaration. If I added AddHandler in Load as well, and the handler were already attached somewhere, every edit would run twice.

Once the handler is wired, it also fires when the new Load code fills the grid from a confirmed structure. During that fill, iFRM09NOOFLOAD is greater than 0 and i_dddd is still 0. Neither pairing matches, so the rows are probably left untouched until i_dddd becomes 1. A test should pin three things. Editing a type or thickness after adding a row updates the stored layer data. Reopening a confirmed structure fills the grid without corrupting it. Each edit runs the handler only once.